The native loader's signatures are hard to read. Delegate, P/Invoke and method parameters are called p0, p1, i, x and y. The struct field stamped before a query has an opaque name. Anyone working on this class has to trace each call to learn what a parameter holds: a handle, a buffer, a count, a module or a file name. Please give these parameters and that field names that say what they carry, and update the doc comments and inline comments to match. The loader's behaviour must stay exactly the same.

The loader declares cdecl delegates for the native exports. It imports GetProcAddress, LoadLibrary and FreeLibrary from kernel32, and wraps each query in an internal method. Each wrapper except QueryUint allocates CoTaskMem, calls the delegate and copies the result back. Only the names are a problem. The delegates take p0, p1 and p2. The kernel32 imports take p0 and p1. ReadAnsiString takes a byte array called i with an offset x and a count y. QueryArray, QueryUint, QueryString, QueryStruct and Initialize reuse i, x and y for entirely different things. The comments repeat those letters, for example "an empty array throws at i[0]", so the comments are as hard to read as the code.

I will rename by role. The first nint of the query delegates is a handle. The string query's second argument becomes buffer, the array query's arguments become handles and count, the uint query's reference becomes value, and GetProcProc takes an id. The kernel32 imports get module, procName and fileName. ReadAnsiString gets bytes, offset and count. The wrappers get handle, value, handles, count and record, and Initialize gets fileName. Parameter names have no effect on marshalling for DllImport or for UnmanagedFunctionPointer delegates, and EntryPoint and CharSet stay as they are. The native calls are therefore unaffected. I am not touching the loop variable i2 or locals such as num and intPtr. They are local and clear enough in context.

Two names stay as they are on purpose. QueryStruct's second parameter stays x, and StructQueryProc's middle parameter stays p1. The wrapper hard-codes 15u when it calls the delegate, so x is never read. I don't know with confidence what that value means, and inventing a name would be a guess presented as fact. Whether the argument should be passed through is a separate behavioural question that I am not settling in a rename.

The stamped field lv on NativeInfo becomes layoutSize, because the code writes StructSize.LayoutSize into it before StructureToPtr. That field lives on the struct definition, so the struct has to change with this file. I need to check the field order and any MarshalAs or FieldOffset attributes on it. A field rename does not alter the layout, but I want to confirm no other code reads lv. The ATI monitor is moving from letter fields to names such as FanSpeed and Temperature at the same time, and that change is consistent with this one. The NVIDIA caller passes arguments to QueryStruct positionally, so renaming parameters does not break it. I should still search for any caller that uses named arguments such as i: or y:, because those would stop compiling.

The edge cases stay exactly as they are, and the comments keep describing them under the new names. QueryArray still indexes handles[0] to size the buffer, so an empty array still throws. It still copies exactly handles.Length entries whatever the native call leaves in count. QueryUint still uses Convert.ToInt32, which throws OverflowException above int.MaxValue. QueryString still copies its 64-byte buffer before freeing it whatever the result, and changes value only on Success. QueryStruct still replaces record only on Success. ReadAnsiString still stops at the first zero byte within offset plus count, and with no zero byte it decodes all count bytes using Encoding.Default.

Tests should pin that nothing changed. The clearest target is ReadAnsiString with an offset: a zero byte in the middle of the range, a zero byte at the very start giving an empty string, and no zero byte giving the full count of bytes. A build check across the solution will catch named-argument callers and uses of the old field name. For the query wrappers, assigning fake delegates to the private fields would let me assert that a failing result leaves value and record untouched.